Scripts running under the ILRuntime interpreter call `BreakthroughProgress.OnSetSlider(float)` on the host side, but that call has no fast binding. It goes through the slow reflection path. Add a binding for it, so the slider update during breakthrough progress runs through the generated redirection like the other bound methods.

The generated binding class for `BreakthroughProgress` has redirections for some methods but none for `OnSetSlider`. Interpreted code that calls it falls back to reflection. I'll write a stub that follows the same pattern as its neighbours. `__ret` sits two slots below `__esp`: one slot for the single float argument and one for the instance. The float is stored inline in the slot, so I read its bits from `Value` by reinterpreting the address as `float*`. It is not an object reference, so it needs no `Free`. The instance is one slot deeper. I resolve it with `StackObject.ToObject` and `CheckCLRTypes`, then free that slot before calling the method. The method returns nothing, so I return `__ret` unchanged and push no value.

I still need to confirm that `Register` actually looks up `OnSetSlider` by its single float parameter and maps it to `OnSetSlider_1`. If it doesn't, the stub is never reached. A test should call `OnSetSlider` from interpreted code with a non-integral float such as 0.35 and assert that the exact value arrives on the instance. It should also check that the stack depth after the call matches the depth before it.